When the Config, Calibrate or AVR tab is open, the app does not read that tab's values from the controller. The settings fields stay empty or out of date. The AVR plot never moves, and the AVR Log sub-tab records no tuning history.

While one of these tabs is selected, each poll should read its registers. The Config fields should show the settings the controller holds now, and the Calibrate tab should show the nine calibration factors. The AVR tab should plot voltage, frequency and TDA until the plot is paused, and the Log sub-tab should record each change to the 22 AVR settings with the time it happened.

This matters because a user who tunes or configures the generator needs to see what the controller holds before changing it, and needs to confirm that a write took effect.

Right now the poll routine reads the clock, live and serial-number blocks, hands the first five SN words to handleSN, updates the registration status and returns true. Whichever tab is showing, nothing else is read. Config, Calibrate and AVR therefore have no source for their t_ fields, their once_upd_*_data_ready flags, or the plot buffers. The fix is to branch on active_tab at the end of the poll and read only the block that tab needs. I don't want every poll to cost three extra reads when only one tab can be on screen.

Several Config values already sit in blocks I read anyway. The exercise time packs the hour in the high byte of register 44 and the minutes in the low byte, and registers 45 to 47, register 17 and a set of SN registers between 524 and 597 hold the rest. I'll pass the clock and sn arrays into PollConfig instead of reading them again. What's left is 1557..1620, read as one 64-register block, plus 1818 for the e-stop alarm, which sits alone. I read 1818 only if the first read succeeded, and return false if either read fails. Calibration is one nine-register read at 8069..8077.

The AVR block runs from 6000 to 6056, 57 registers. Offsets 0 to 7 are live values: generator voltage, frequency in tenths of Hz, TDA, the P/I/D results, steady state and hunting. The settings are at 6035..6056. Reading it all in one go is cheaper than two requests and keeps a sample and its settings consistent with each other.

The plot takes a sample only while the pause button's text is "Pause", since its text changes to "Run" when the plot is paused. Samples go into data_volt, data_freq and data_tda at data_index, which wraps around at the array length and sets data_overflow. The ready flags mirror the existing once_upd pattern: read_started is set when a refresh is requested, and data_ready is copied from it after a read succeeds. That way a read that began before the request doesn't count as fresh data.

For the tuning history, I put the settings into an array in log_setting_names order. On the first pass that array becomes begining_avr_settings and the baseline in avr_settings, and I fill the header row of tuning_log. After that, any difference from the baseline counts as a change. When one happens, rows of tuning_log shift up and the new step goes in row 10 with a timestamp. I also append the step to tuning_full_history, capped at AVR_HISTORY_STEPS (22) entries per column, and fill_avr_log reads its steps only from that list. The poll runs on a worker thread and fill_avr_log runs on the UI thread, so both lock the same list. fill_avr_log builds one row per setting and shows ten columns starting at AVR_Index_Offset, each headed by how many changes ago it was. It shows the paging buttons only when there are more than ten steps. It writes a cell or header only when the value differs, so the grid doesn't flicker every 250 ms. The Apply handlers and the display code that consumes these fields still need checking, and so does whatever calls fill_avr_log.

The tests should confirm several things. On the AVR tab, loading must set P to 5 and max PWM to 95. Apply must write all 22 registers, and the resulting change must appear in the Log with header "1" while begining_avr_settings keeps the original 5. The plot must follow register 6000 and stop advancing data_index once it is paused. On the Config tab, the exercise hour must unpack from register 44, Ignore must write nothing, and a stopped controller must produce the red "One or more write failed" message.